When a state's handler throws while the state machine is processing an input, the machine stops working. Mutexes are left held, so later inputs and other threads block forever. A failing handler should not wedge the machine. The error should be reported, and queued inputs after it should still be processed.

Today `ExecuteStateInput` takes `m_stateExecuteMutex`, runs the transition loop, and releases the mutex only on the normal path. Any exception from an entry, exit or transition action therefore leaves that mutex owned. The queue-draining loop behaves the same way. It holds `m_queueMutex` around the call and releases it afterwards, so a throw skips that release too, and the worker thread unwinds with both mutexes held. I'll wrap the body of `ExecuteStateInput` in try/finally so the execute mutex is always released. In the drain loop I'll release `m_queueMutex` in a finally as well.

Rethrowing would still kill the queue processor, so in the drain loop I'll catch the exception and log it with `Trace.TraceError` and let the loop carry on to the next input. I rethrow `ThreadAbortException` and `ObjectDisposedException`. An abort shouldn't be swallowed, and a disposed handle probably means the machine is shutting down. Direct callers of `ExecuteStateInput` still see the exception. A test should throw from a handler, then check that a later input is still processed and that another thread can acquire both mutexes.